When a store card purchase fails, the game still updates the store status as if the purchase had gone through. This can record a purchase amount that never happened. The store status should only change after a successful purchase, and a failed purchase should be reported to the caller straight away.

In PurchaseStoreCards, the callback passed to onlineServices.PurchaseStoreCard always goes on to call onlineServices.UpdateStoreStatus with card.id and amount. It then sets StoreStatus.Current from the result. The comment even says the status is updated "whatever the result". So a failed purchase still pushes a status update for an amount the player never bought. It also costs a useless round trip before the caller learns the purchase failed.

The fix is an early exit inside the purchase delegate. When success is false, I call callback(false, storeData) and return, so UpdateStoreStatus is never reached. On success the flow stays as it is, and the caller still gets the purchase result rather than whether the store update worked. I also rewrite the comment to match. I pass storeData through on failure so callers get the same arguments they got before. A test should check that a failed purchase never calls UpdateStoreStatus, leaves StoreStatus.Current unchanged, and invokes the callback exactly once with false.